The player tests fall short in three places. First, there is no check that footstep sounds tie to movement. The player's footstep hook should play a "Footstep" sound only while the player is actually walking, never when standing still, and nothing holds that in place today. Second, the hearts and invincibility-blink test runs in a live room where enemies and hazards can land extra hits, so it can fail for reasons unrelated to what it checks. Third, the player tests keep a private copy of the mouse-aiming helper that the weapon tests also have.

Right now PlayerTests has its own static AimAt. It converts a world point into a screen position using the main camera's orthographicSize and the screen aspect, then writes that position to the mouse. WeaponTests has an AimAt with the same math. The weapon tests also have QuietRoom. It starts the first run, destroys the EnemySpawner, releases all enemies, aims right and waits half a second, and it is now being widened to also destroy the HazardSpawner and the pressure plate. The hearts test instead calls World.StartFirstRun and grabs PlayerManager.Instance straight away. That leaves it in a room where enemies, hazards and the turret plate are all live. It then waits up to 60 frames for the blink to end and invincibility to clear.

The hearts test is flaky for two reasons. Another hit in the middle of the test can change the heart count or restart invincibility. And 60 frames is tight for a blink-and-recover window. I'll call WeaponTests.QuietRoom, which is becoming internal, so the player has the room to itself. I'll also raise the RunUntil limit to 60 * 3. The rest of the test stays as it is: heart count against max, full hearts against current health, the blinked flag, the sprite enabled once it's over, and healing capped at the maximum. QuietRoom also turns the aim to the right first. That doesn't matter here, because this test never reads the aim.

For the duplicate helper, WeaponTests.AimAt is becoming internal and gets a comment saying it puts the mouse where the main camera shows the world point. So I'll delete the private copy and call WeaponTests.AimAt in both places that need it: the keyboard-and-aim test and the move-to-cursor test. I'd rather share the one helper than keep two copies or add a third shared utility class. QuietRoom already lives in WeaponTests and already depends on AimAt, so one home for both is simplest.

The new footstep test pins the behaviour that the run animation's footstep event makes sound only while moving. I'll get PlayerFootstepAudio from the player and count MMSoundManager.Current.Sounds entries whose source clip is named "Footstep" and is playing. That needs a using for MoreMountains.Tools. The sequence goes like this:
- Call PlayFootstep while standing and expect zero.
- Hold D for half a second so the player is walking, call PlayFootstep, then release D.
- Expect exactly one footstep playing.

Releasing the key before the assertion is fine. The assertion reads the sound that has already started, not the input. One edge case is that the walk animation may raise footstep events on its own during that half second. Then the count could exceed one, or earlier sounds could still be playing. Probably the clip is short or the component throttles, but I need to check what PlayFootstep does and how long the clip lasts. If the count turns out unstable, I'll loosen the check rather than hide the problem.

Outside this file, the QuietRoom and AimAt visibility changes in WeaponTests are what make the cross-class calls compile. The hearts test also looks up GameObject.Find("Hearts"). The example setup is moving the hearts under a "Run HUD" parent when one exists. Find by name should still locate it as long as it stays active, and I should confirm that.